Each test class in the game tests carries its own copy of the same set-up helpers. These cover starting a level, pressing a key, clicking popup buttons and building buffs or items. The copies have drifted apart. The character menu test starts a level by calling Application.LoadLevel and running a fixed five frames, which is not how the game loads levels. The shared set-up should live in one place so every test starts levels and presses keys the same way.

CharacterMenuTests currently touches Globals, calls Application.LoadLevel("Test Level") and runs five frames before it fetches the player. That assumes five frames are enough for the level to start, and it skips the game's own Globals.LoadLevel path. The class also has a private Press(KeyCode) that holds the key for two frames and releases it for two. It builds the "Handy" buff by hand with a GameObject and AddComponent. DrinkTests and InventoryTests hold near-identical private copies: StartLevel, MakeBuff, ButtonLabels, a string Press, and their own message readers. I am moving all of this into the GameTest base. StartLevel will go through Globals.LoadLevel and then wait until the dungeon reports IsLevelStarted, with a 200-frame cap, instead of relying on a fixed count. Press(KeyCode, frames) defaults to one frame.

For the character menu I pass 2 to Press, so F1 keeps the same two-frame hold and release it had before. The menu's toggle may depend on that timing, and I don't want to change behaviour while refactoring. The Handy buff comes from MakeBuff("Handy"). The base probably offers a name-only overload, which the other files' calls imply. DrinkTests' popup-button Press becomes PressButton, so it no longer clashes with the key overload. The test should still pin down three things: F1 opens the character menu, TINKER reads 2 and then 3 once the buff is added, and F1 closes the menu again.